In the reward cooldown logic, the field that stores elapsed time is named `hours`, yet it holds the number of minutes since the last reward. The name misleads anyone reading or changing the 30-minute timer. The field should be renamed so its name reflects minutes.

In the menu scene, the code sets `hora2` to the current time and stores `(hora2 - hora1).TotalMinutes` in a double field called `hours`. It then truncates that value into `min` and compares it against 30 to decide whether the reward button stays covered. The value is minutes, not hours. Someone maintaining the cooldown could reasonably misread `hours` and scale or compare it wrongly. The other names in the class are Spanish (`hora1`, `tapaderaReward`, `textoTiempo`), so I'll rename it to `minutosPasados`, which says "minutes elapsed" and fits that convention.

This is only a rename. The computation, the cast to `min`, and the `min < 30` check all stay the same, so behaviour doesn't change. The field is private, so I expect its only uses to be these two statements, but I'll search the class to make sure nothing else reads `hours` before renaming.